The e-mail event editor in client settings builds its checkbox tree from the e-mail event flags, but the flag names it uses no longer match the agreed naming. The old names carry a "Notification" suffix, mix casing ("AllMalwarenotification"), misspell ransomware, and do not say which group each event belongs to. The enum is being renamed to a consistent scheme that follows the groups shown in the tree, and this editor must follow it. Every node must keep its label, parent, order and checked state, and stored settings must still load the same way.

Today this method builds a flat list of EmailEventChoice rows that forms a tree. A root "all events" node sits on top. Under it are a Surf Protection group with five leaves (malware hosts, phishing hosts, PUP hosts, privacy risks, user-own domains) and a File Guard group with two leaves (malware and PUP detections). Four more leaves hang directly off the root: behavior blocker, anti-ransomware, finished scan and restart required. Group nodes start as true when their composite flag is fully set and as null (indeterminate) otherwise. Leaves take a plain bool from notificationEvent.HasFlag. Each row also carries the EmailEventType value it stands for, so toggling it writes the same value back.

The need comes from the enum's member names. AllNotification, AllInternetProtectionNotification, MalwareHostNotification, AllMalwarenotification, BehavBlockNotification, AntiRansomewareNotification and the rest are being renamed. The new names drop the suffix, carry a group prefix that matches the tree, and fix the spelling. The same kind of cleanup runs through related enums elsewhere, such as the notification delivery type and the action alert type. Once the enum changes, this file stops compiling until each reference points at the new member, so I update every pair in place: the HasFlag argument and the value passed to the constructor.

I could instead keep the old names as obsolete aliases on the enum and leave this file alone. For a flags enum that means two names per value, and ToString and any name-based serialization would become ambiguous. It would also keep the misspelling alive. Renaming the references directly is cleaner, and in each leaf the two mentions must stay identical, so I change them together. The localization keys such as EmailEventView.AntiRansomewareEvent belong to a different resource, and I leave them as they are. Only the enum is in scope.

The main risk is persisted data. Settings are stored as a combined flag value, so the renamed members must keep their numeric values. The group members in particular, the new root, Surf Protection and File Guard values, must still be the OR of their children. Otherwise HasFlag on a group would give a different answer, and a root that was fully checked before could load as indeterminate. I still need to check this in the enum definition. Anything that stores these values by name rather than by number would also break, and that needs a look.

Nothing structural should move. tempIndex still increments for every node except the restart node. That node uses tempIndex without incrementing, and the comment warns that anything added after it must increment first. The parent IDs stay as they are. The recompute calls also stay in order: avAlerts.CheckedState is recomputed through IsAnyChildTrue right after its last child, and the root last. I take care not to reorder anything while swapping names, because assigning CheckedState fires CheckedSelectionChanged when the value changes, which can write back to the model.

A test should pin down the mapping from stored flags to tree state. Building the tree from all flags set should give every node true. Building it from a single leaf flag, such as the phishing-hosts event, should check only that leaf and leave its group and the root partially filled. Building it from zero should leave the groups without full state. The test should also toggle each leaf and check that exactly its own flag changes. That catches any row where the HasFlag argument and the constructor value disagree.